The time-of-day calculation in the signaling settings divides GPS time of week by a bare 86400 literal. It should use the project's shared definition of seconds per day, so the intent is explicit and consistent with other time handling.

Right now the time of day is set to a TimeSpan built from ScenarioDateTime.GpsTimeOfWeek modulo a hard-coded 86400. The nearby comment explains the intent: time of week wraps at one day, so 90000 s becomes 3600 s. The bare number works, but it repeats a domain constant that probably already lives on GnssTime as DaySeconds. That makes it easy to mistype, and a reader has to recognise it as seconds per day.

I'll replace the literal with GnssTime.DaySeconds and leave the rest of the expression alone. That does assume the constant's value and type still need a look. If it is an integer or a double equal to 86400, the modulo gives the same result as before, so behaviour should not change. No other file needs editing. A test should check that a scenario whose time of week is 90000 s gives a TimeOfDay of 3600 s, and that values below one day pass through unchanged.